The submit test for system strategies only waits for a "提交成功" message box. When the upload fails, the worker shows "提交失败" instead, so the test just times out with a null box and says nothing about the failure. It should report a failed submission plainly.

Right now the test clicks btnSubmit and then polls Application.OpenForms for up to 30 seconds, looking for a form titled "提交成功". If the upload worker fails, it shows "提交失败", which the loop never matches. The test waits out the whole timeout and fails on Assert.NotNull(box), which is misleading. The failure box is also left open on the worker's thread. Separately, the dialog calls label1.BeginInvoke while label1 sits in the still-hidden gbMain and has no handle, which Mono refuses. That call should marshal through the form itself, so the worker can probably get as far as showing a result.

I'll have the loop accept either title, and record box.Text before closing it via box.Invoke so no dialog is left open either way. Only then will I assert the title equals "提交成功". Doing the close before the assertion matters because a failed assert would otherwise leave the box hanging. The test then pins down a clear success/failure outcome, and after that the existing version check.